Two spots in the SPI flash result and answer-sheet loading code use a local variable that is read only once, directly after it is assigned. Fold these into their single uses so the code reads more tightly, with no change to what it does, including how it fails.

In the result-parsing block, `results` holds the output of `xmlDoc.GetElementsByTagName("result")` and is used only as the source of the foreach. In the answer-sheet loader, `answerSheetStep` holds the result of `answerSheetSkl.Steps.Find(...)` and is used only to read `AnswersList` for a new ArrayList. Neither name is needed afterward, so I inline both expressions where they are used. I am not fixing the null cases the comments describe. A missing name attribute still throws inside the loop, and a step that isn't found still throws when `.AnswersList` is read. Both are still caught and rewrapped exactly as before, so the comments stay accurate and I leave them as they are.

Because this is a pure refactor, no other code has to change. Existing tests should pass unchanged. If I add any, they should pin down current behaviour: an unknown stepName still produces the "Unable to load answers sheet" error, and a result element without a name attribute still goes through the same catch path.